The ID number type is checked in several pages, and each page names it differently. Some compare against raw numbers such as 683, 530, 1045 and 30042 with a comment beside them. Others cast from differently named enums, and one cast comes from something called BooleanLookups, which is unclear. A reader cannot easily tell that all of them mean passport, national ID, iqama and GCC ID. I want every page to refer to these four types through one shared, clearly named set of values. The behaviour must not change, and future changes to a type should only need to happen in one place.

In this page the handler that rebuilds the ID number rules branches on VM.SelectedIDNumberType.Value.ID compared to bare literals: 683 for passport, 530 for national ID, 1045 for iqama and 30042 for GCC. Each branch first clears VM.IDNumber.Validations and EntryIDNumber.Behaviors. National ID and iqama add an EntryLengthValidatorBehavior with MaxLength 10. Any other ID leaves the previous rules alone. The submit path repeats 530 and 1045 to decide whether to run IsValidSaudiID. The meaning of each number lives only in trailing comments, and the block comment above the branches lists the numbers again.

The same four types show up in other pages. One uses literals in a switch. One casts from enIDNumber. One casts from BooleanLookups with members such as National and NationalGCC, and how that name relates to ID types is unclear. The lookup IDs are probably fixed server values, so the real fix is one named enum, IDType, with Passport, NationalID, Iqama and GccId. Every page then compares against (int)IDType.X. I'm not reusing enIDNumber or BooleanLookups in place. BooleanLookups is misleading for this purpose, and picking one of the existing enums would still leave the other pages on a different vocabulary. Keeping the int cast at each comparison is a small cost, because the ID on the selected item is an int.

The key risk is value drift. IDType's members must carry exactly 683, 530, 1045 and 30042. The enIDNumber and BooleanLookups members being replaced need a look, to confirm they held the same numbers. If they did not, those pages would change behaviour quietly. I'll rewrite the comments so they describe types rather than numbers. For example, the summary in the registration page should say "GCC ID" instead of "30042", and the old "683 reference passport…" line goes. Other uses of enIDNumber and BooleanLookups across the project also need checking before deciding whether those enums stay.

A test should pin the enum values themselves: Passport is 683, NationalID 530, Iqama 1045 and GccId 30042. A rule-building test should also select each type in turn. It should confirm the 10-character cap for national ID and iqama, and no cap for passport and GCC. An unknown ID should leave the prior rules untouched, and only national ID and iqama should trigger IsValidSaudiID on submit.